The tapered-beam bending strength reduction factor km_alpha for fire design (EN 1995-1-2, 6.4.2) is wrong. The shear term is divided by 0.75 times fv,k when the standard formula uses 1.5 times fv,k. As a result, tapered beams come out with too low a capacity. It should match the standard.

Right now km_alpha is 1 over the square root of a sum with three parts: 1, the square of fm/(0.75·fv)·tan α, and the square of fm/fc90·tan²α. All design strengths are divided by GammaMFi. The standard's expression for the compression-side edge puts 1.5·fv,d in the shear denominator, not 0.75. With 0.75 the shear ratio is twice as large, so its squared contribution is four times as large. That pushes km_alpha lower than it should be for any nonzero taper, and the member is under-rated. The fix is to change 0.75 to 1.5. The compression-perpendicular term and the overall form stay as they are. The factor 0.75 does appear in the tension-side variant, so I should probably check whether that variant is implemented anywhere else and left alone.

The comment about zero taper still holds. When tan α is 0, both terms vanish and km_alpha is 1. A test should pin down that value. It should also check a hand-computed km_alpha for a nonzero angle with known fm,k, fv,k, fc90,k and GammaMFi values, so that the 1.5 coefficient is fixed.